The event-provider classes in the Interop.FenviMex wrappers are full of casts that do nothing. A connection point gets cast to the type it already has, a cookie that is already an int gets cast to int, and sink helpers are cast to object before Advise. These add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as it does now.

In each provider's Init, CP (or pCP) is declared as System.Runtime.InteropServices.ComTypes.IConnectionPoint and filled by FindConnectionPoint. It is then cast to that same interface before being stored in m_ConnectionPoint. The cast is a no-op and reads as if the out value had some looser type. The other providers have the same pattern. Advise's cookie is declared int and still cast with (int) before it goes into m_dwCookie. Some sinks are wrapped in (object) when passed to Advise, and the compiler does that conversion implicitly anyway. I'm dropping each cast at the assignment or call site rather than adding warning suppressions, because suppressions would hide real issues later.

None of this changes the IL in any way that matters. An identity reference cast and an int-to-int cast compile to nothing, and the implicit conversion to object is the same conversion as the explicit one. Advise and Unadvise stay the same and the cookie bookkeeping is untouched. There are probably more occurrences in the other providers that still need a look. A test only needs to check that subscribing and then unsubscribing a handler still calls Advise and later Unadvise with the same cookie.